The shop's two-choice magic trade popup is only exercised by tests that call its controller update method by hand. In the game, nothing like that happens: open menus register a navigation update with the input manager, and those updates must run once per frame through the engine. Today, registered navigation updates are never driven by the engine, so the popup is not updated by the frame loop alone. Registered updates should run every frame on their own. The popup tests should advance real frames, and they should confirm that the popup is gone once it is finished.

Right now the popup tests' Press helper pushes each command into InputManager.Instance.Down and then calls popup.UpdateCotroller() directly. That skips the path the game really uses: the popup registers its update through AddNavigationAction, and that only stores the delegate in a dictionary keyed by its TimeFunction handle. In the input manager as it stands, nothing runs those stored delegates every frame. A direct call hides that gap, and it would also hide mistakes in how the popup registers or unregisters its update. The helper also leaves Initialize to each test, and only the first test calls it.

I am giving NavigationActions a small MonoBehaviour runner. An AddNavigationAction call creates it whenever no runner exists, and its Update walks a snapshot of the actions. Iterating a copy matters, because a popup that closes itself inside its update will remove its own handle during that pass. Once the runner exists, Press no longer needs the popup: it sets the command, advances one frame with EngineLoop.Run(1), and clears the command. NewShopPopup loads an empty scene first, probably so that a runner or popup from an earlier test cannot leak into the next one, and it calls Initialize itself so no test can forget it.

The tests should pin down what the frame loop actually delivers. Decide must run the positive action and cancel the negative one, in order, and the labels must stay as they were set. After those presses I add one more frame with OPTION. That checks the extra press adds nothing to chosen, and it checks that Assert.False(popup) holds, meaning the popup object no longer exists. The second test gets the same trailing press before it calls the slot click callbacks. I still need to look at the other test files that drive screens through the frame loop, to make sure they pick up the new runner correctly.